Several home screens read the deck leader as the bare literal 0 and a samurai's third command slot as the bare literal 3. The meaning of these numbers is implicit and easy to get wrong. If slot layouts ever shift, these call sites would silently read the wrong slot. Each lookup should name which slot it means, and behaviour should stay exactly as it is.

Right now SetLeaderSkill, the sortie check that shows the QuestNoSamurai dialog, the member panel's leader-skill label and the Ok/Clear button logic in the deck editor all call getSamurai(0) to get the leader. The custom-action reset calls getCommandAction(3), and the comment there calls that index "command slot 3". Only comments, not the code, say that 0 is the leader or that 3 is a particular command slot. A reader has to rely on those comments, and a search for leader lookups cannot find them.

I'll refer to these slots through named constants: cDeck.LeaderIndex for the leader and cSamurai.Command3 for the command slot. Adding named constants to cDeck and cSamurai is better than a local const in each screen, because they sit next to the data they describe and every caller shares one definition. The values must stay 0 and 3 so nothing changes at runtime. I'll update every getSamurai(0) leader lookup I find across the home screens so the code stays consistent. Other literal-index call sites probably exist and still need a look. A test should check that the leader-skill text, the missing-leader dialog and the Ok/Clear button states behave the same with a leader present and absent.